The scheduler's test suite probably covers little beyond manually run tasks, so the scheduled-task side of the scheduler has no safety net. That side covers running at startup, triggers firing, stopping and replacing triggers when a task moves to a new configuration version, cleaning up ended tasks, respecting an expired licence, and tracking running tasks per version. I want tests that pin these behaviours down, including the events the scheduler publishes. Version switching and cleanup are exactly where a regression would go unnoticed until production.

Today the fixture builds a service provider that holds only the execution context. It wraps the provider in a local variable, creates a single FakeExecutionContext whose simulation always has Id and VersionId 1, and passes a fresh SchedulerOptions straight into the scheduler. That is enough for runs and cancellations on one version. It cannot observe published events, switch versions, or change options after construction, and the behaviours I want to test depend on all three.

So the fixture needs a few things. An IEventBus registered in the container, backed by a small recording bus that queues every published message, so I can assert on SchedulerStarted and TaskScheduled. The provider kept as a field, so tests can make extra execution contexts that share it. The SchedulerOptions instance kept as a field, so a test can shorten DelayBeforeRemovingEndedTask before scheduling anything. FakeExecutionContext takes a version id and uses it for both the simulation Id and VersionId. I prefer this to a separate fake per version because one small class stays easy to read. For triggers I want a ManualTrigger that just remembers the ITaskTriggerContext it is started with and clears it on Stop. That lets a test fire a trigger on demand and also see that it was stopped.

A Schedule helper wraps the boilerplate. It builds a ScheduledTaskDefinition with a fixed unique id, calls ScheduleTasks on a given context (the default one by default), and returns the TaskDefinition found through FindTasks. Because the id is fixed per test instance, scheduling a second time returns the same definition. That is exactly what the version-switch test relies on.

The cases I want pinned. First, a task with RunImmediatelyAfterStartup runs once. Only SchedulerStarted is published at that point. Queueing through the trigger with a next time runs it a second time, and the last message is TaskScheduled carrying that time. Second, StopTriggersOfTasks nulls the old trigger's context and empties task.Triggers. Rescheduling on version 2 returns the same definition, and firing the new trigger runs the new workflow on the version 2 context. Third, with a 50 ms delay, both a manual run and a scheduled instance are cleaned up: only the scheduled definition remains, it has no instances, and the scheduler reports IsIdle. Fourth, with the licence status set to Expired, neither startup nor a trigger creates an instance.

The per-version case has the subtle edge. With a gate holding the first run on version 1, runs requested on versions 2 and 3 share the same options. The version 2 request is postponed and then replaced by the version 3 one. So NoMoreTaskScheduledOnVersion should announce 2 straight away, while version 1 shows one running task and version 2 none. Once the gate opens and the follow-up instance finishes, all three versions should have been announced and version 3 should have nothing running. The handler can fire from worker threads, so I collect into a ConcurrentQueue and compare the sorted order at the end rather than the raw order.

For timing, waits use instance.Wait or scheduler.Wait with generous timeouts, and cleanup uses SpinWait.SpinUntil with a 30-second bound, so no test depends on sleeping. Closures that count runs use Interlocked where the workflow may run on another thread. I also need to check that IRuntimeScheduler exposes StopTriggersOfTasks, IsIdle and the version queries as I expect.